Purchases (bills) cannot go through the shared sale/purchase validation that sales are getting. A purchase has no comment and no credit terms, so rules about card, supplier reference, category, shipping, comment, terms, memo and date cannot be applied to it. Purchases should be checked by the same rules as sales, so the two kinds of document are held to the same standard.

PurchaseEvent now derives from BusinessEvent and implements ISAPIPurchaseEvent and IInventoryBasedEvent, and nothing else. It carries ReferenceForCard and ForeignCurrencyId but has no Comment or Term property. The validation contracts in Services.API.Validation are small read-only interfaces: ISalePurchase for card, reference and category, ISalePurchaseRoot for shipping method, comment and credit terms, IShipping for address, IEventRoot for memo, and IOccurredEvent for id and date occurred. SaleEvent is gaining the same set plus ISale, so the purchase side should match it. I will add a settable Comment and a Term to PurchaseEvent and declare those interfaces. The members for ShippingMethodId, Address, Memo, CardId, CategoryId and DateOccurred probably already exist on PurchaseEvent or BusinessEvent, but I need to confirm each one compiles against its interface. ISale is not for purchases, because it concerns salesperson and referral source.

I expose the credit terms through an explicit implementation, ISalePurchaseRoot.CreditTerms. That gives validators a plain ITerm without changing the public Term property's type. A bill with a null Term should come back as an empty new Term, not null, which is the same rule I am giving SaleEvent. Tests should pin down that a purchase with no terms yields a non-null, empty ITerm, that a purchase with terms returns that same instance, and that a purchase can be passed wherever these interfaces are expected. The loading and saving of Comment and Term for purchases probably also needs wiring elsewhere.